The permission helper that sets toolbar button visibility is spelled "SetButtonVisble" in many forms across the Inventory, SystemManager and TacticsManager views. The misspelling makes the method hard to search for and looks careless next to names like SetButtonEnable. Every form should spell it correctly and consistently. Behaviour must stay exactly the same.

Each form has a private SetButtonVisble, and in all but one form it sets toolbar buttons such as tsbtnAdd and tsbtnEdit from CommonLogic.Instance.IsHaveButtonRight. It is called once during form load. In the breakage form, a comment after the load code also names the method, to explain that tsbtnToApproval is hidden whatever the rights check returned. The only problem is the spelling. I'll rename the method to SetButtonVisible everywhere, and I won't add a shared base-class helper. The right codes differ per form, and one form's method body is empty, so pulling them together would be a redesign rather than a fix.

Because the method is private, each rename stays inside its own file. I need to update the declaration, every call site (one of which uses this.), and the comment that mentions it. Afterwards I should search the whole solution for "Visble" so no form is missed. There's no behaviour to test. A clean build is enough, and a quick look at a form should show buttons still hiding when the user lacks the right.